When the gallery's user-images display is set to show only selected categories, saving the settings stores every listed category, ticked or not. As a result the gallery shows categories the editor never chose. Only the ticked categories should be saved in that mode.

In the save handler, the check on rblUserGalleryDisplay.SelectedValue is inverted. When the value is "selectedcategories", the code sets NGShowAllGalleries to "true" and loops over every item in cblUserCategoriesSelect. Its own comment says it stores each item whether or not it is ticked. That is the behaviour of every other display mode, and it ends up under the one mode where ticks are supposed to matter. The smallest fix is to negate the condition so the store-everything branch runs for the other modes. I'll reword the comment to match. I still need to confirm that the else branch, which is now reached in selectedcategories mode, writes only the checked items and does not set NGShowAllGalleries to "true".

For the test, I will use the chosen browser page, tick cbShowUserImages and pick gallery "2". Then I'll save with btnLightBoxGallerySave in "selectedcategories" mode with only cblUserCategoriesSelect$0 ticked, set to "4". I'll assert that the group_concat of CategoryId in ModuleCategories for ModuleId 5 is exactly "4". That pins down that unticked categories are not stored.